The calibration routine sets the white-noise generator off and zeroes its calibration before the 3 kHz tone sweep. The hardware may never receive those settings before the sweep begins, so noise can still leak into the tone readings. The noise must be off on the device before any tone is measured.

Right now, before the tone sweep, the routine sets TestEnvWNoiseActive and TestEnvWNoiseActive_dB to false and zeroes TestEnvWNoiseAmplitudePot0Cal and TestEnvWNoiseAmplitudePot1Cal on the view model. Then it moves straight on. Those are only property changes. Nothing here makes them go to the device, and nothing waits for them to arrive. The comment promises that the noise cannot add to the 3 kHz readings, but that only holds once the device has the new settings.

I'll call ForceCalibrationBroadcast on the view model and then pump MainWindow.DoEvents until BlnBroadCastTestSent is true. This matches the DoEvents polling used just above. It also stops the loop if _blnCancelLoop is set, so a cancel doesn't hang the UI. I'm taking the view model's name at its word: ForceCalibrationBroadcast should send regardless of change detection and clear BlnBroadCastTestSent first, then set it after sending. Both behaviours still need a check, or the wait could finish at once or never. A test should confirm that the sweep does not start until the flag is true, and that cancelling leaves the loop.